In the audio capture helper, the first argument is the Rennotec process ID. It is parsed into a variable named as if it were the helper's own process ID. That name misleads anyone who reads the routing logic. The variable should be named for what it is, so the screen-mode exclusion is clear.

The program reads args[0] into currentProcessId. The usage text says that argument is the rennotec-process-id, the process that launched the helper, not the helper itself. Later, routeProcessId falls back to this value whenever the kind is not "window" or no target process was supplied. In that case the mode is ExcludeTargetProcessTree. So a reader who sees currentProcessId would reasonably think the helper excludes its own audio tree, when it really excludes the Rennotec app's tree. That is a naming mistake, not a behavior bug.

I'll rename the variable to rennotecProcessId where it is parsed and at its one use in the routeProcessId expression. Nothing else depends on the name, so parsing, the usage message, the AUDIO_ROUTE log line and the Capture call all stay as they are. I'm leaving the name parsedTargetProcessId alone because it already describes its value. There is no behavior to test beyond confirming that it still builds and that screen capture still logs the Rennotec ID as the target.